The main menu's full-screen backgrounds are drawn at a fixed 1280×800 rectangle on every screen: the main screen, settings, mission selection, level selection, shield selection and the store prompt. Because of this, the background size is tied to one hard-coded resolution. It can fall out of step with the menu's reference resolution, leaving gaps or spill-over behind the other elements. Every background should fill the menu's native design area the same way the rest of the GUI is laid out, so that changing the target resolution needs no edits to these draw calls.

In the menu's OnGUI code, each panel begins with a full-screen background drawn through GUI.DrawTexture with a rectangle of 0,0,1280,800. This happens on the main screen (shown only when none of the overlay flags other than is_shield_selection is set) and on the is_setting, is_mission_selection, is_level_selection, is_shield_selection and is_store_prompt panels. The textures differ: bg on most panels, mission_selection_bg on mission selection and level_selection_bg on level selection. The size is always the same literal.

The class already has native_width and native_height fields. They are probably used to scale the GUI matrix from a design resolution to the actual screen. The background rectangles ignore those fields and repeat the numbers by hand. If the design resolution changes, or is already something other than 1280×800, the backgrounds no longer match the area the other rectangles are positioned in. The fix is to build each background rectangle from native_width and native_height. That way the background always covers exactly the design area that the matrix maps onto the screen.

Another option is Screen.width and Screen.height. If a scaling matrix is in effect, those would be scaled a second time and overshoot, so the native fields are the consistent choice. I also considered caching a single background Rect, but six inline replacements keep the change small and match how the rest of the method is written. I still need to check that native_width and native_height hold the intended values before OnGUI runs, and that their types work with the Rect constructor. The other element rectangles, such as down_barR and header_barR, stay as they are.

For testing, I would set the native size to something other than 1280×800 and confirm that every panel's background covers the whole design area with no gaps. When the native size is 1280×800, rendering should look the same as it does now. That means checking the main screen, settings, mission selection, level selection, shield selection and the store prompt.